When the same profile name exists in both Battlefield 2 and Battlefield 2142, BFToolBox resolves it to whichever General.con it finds first in the search. That file can belong to the wrong game. Servers added to a 2142 profile's history or favourites can end up in the BF2 profile's General.con. The write-protect toggle in the tree can also act on the wrong file. Each profile should resolve to the General.con of its own game, so local server lists and protection settings stay separate per game.

Today getGeneralFileByProfileName takes only a profile name. It walks the "Battlefield 2" and then the "Battlefield 2142" folders under Documents and returns the first General.con whose sibling Profile.con carries that name. Because BF2 is searched first, a 2142 profile that shares its name with a BF2 one always gets the BF2 file. Every caller already knows which game it is dealing with: the drop handler and the manual-add path have cGameType, the tree context menu has currGameType, and the config loader has currGame. The information is there; it just isn't passed in.

I'll give the function an optional GameType parameter that defaults to "". When it is non-empty, the loop skips any folder that doesn't match. The mapping turns the folder name into the game key by replacing "Battlefield " with "bf", so "Battlefield 2" becomes bf2 and "Battlefield 2142" becomes bf2142. That avoids a separate lookup table. An empty GameType keeps the old search over both games, so any caller I miss still compiles and behaves as before. The other option is to return all matches and let callers pick, but that spreads the choice around the code for no gain. An unknown game key would match no folder and return "". Callers already treat "" as no file found.

Every call site needs the game passed: the drop case 3, the manual add, the tree's write-protect menu, and loading LocalProfileFile from the config. A test should create a "Tester" profile in both games. It should add a server to bf2142;LocalHistory;Tester and assert that the server lands in the 2142 General.con and not in the BF2 one.